Two parts of the player's state, WakingNedInfo and EnableWakingNed, are written to the save but never read back on load. After a restart they fall back to whatever default DataDictionary gives them, so the player loses that progress and setting. Loading should restore both from the save, like every other saved field. The round-trip state test should then cover them too.

Today the load routine in SaveAndLoad goes field by field. For each key it checks PlayerPrefsObscured.HasKey and copies the stored value into DataDictionary.Instance. Dictionary-shaped data such as SpecialUnlockInfo goes through ConvertJsonToDictionary by ref. Integer counters such as DebrisNumber go through GetInt cast to ObscuredInt. WakingNedInfo and EnableWakingNed are saved, but nothing in load handles them. The state test's comment says as much: it excludes "the two it never reads back".

The fix is to add two more guarded reads in the same style. WakingNedInfo is a dictionary, so I load it through ConvertJsonToDictionary next to SpecialUnlockInfo. EnableWakingNed is an int, so I read it with GetInt and cast it to ObscuredInt, like DebrisNumber. I keep the HasKey guard. That way an older save that lacks these keys leaves the in-memory defaults untouched instead of overwriting them with an empty string or 0. The key strings must match exactly what the save side writes, so I'll check the DoSave path for those names. In the test, both names join the saved-member list and the comment drops the exception. The test then pins down that each field, set to a value of its type, comes back the same after a fresh start.